The keyboard navigation and line counting in the translation-memory grid have no automated coverage. Two behaviours need pinning. First, moving with Up, Down, PageDown, PageUp, Ctrl+End and Ctrl+Home must work across a file big enough that its lines are loaded in more than one block, including reaching the last line and coming back to the first. Second, F5 must report an approximate line count for an unfiltered file and an exact count once a filter is active. Without tests, a regression at block boundaries or in the count messages can slip through unnoticed.

The jobs test class already starts the app against a fresh data directory, opens a TM, sends keys and tears down through Done in a Finally block. Most grid assertions I want read the source column, cell 4, of some row, so a small shared helper that returns the first 16 characters of row 0's source saves repetition. Sixteen characters is enough to tell "Source line 1 ap" apart from "Source line 10…", which a prefix of fewer than 14 characters would not.

For scrolling I build a 400-line TM with MakeTm, which is probably more than one block of the file. The checks are: Up on row 0 leaves the top line in place; Down moves the current cell to row 1; PageDown makes the first visible source line n, where n is M1.dgvRowCount. I compare only the "Source line n " prefix so the trailing text doesn't matter. Ctrl+End should put line 400 in the last visible row. That row lies in the second block, so this is the real test of crossing the boundary. I parse the line number of the top row, then check that PageUp moves back by between 1 and n lines. I use a range rather than an exact value because the paging step may be clamped or shifted near a block edge, and asserting an exact offset would tie the test to details I don't want to fix. Ctrl+Home must return to line 1.

For F5 I use MakeSmallTm, which yields nine lines. Unfiltered, the first message should begin "Approximately 9 lines found." and dgvRowCount should be 9. Then I apply a filter through RunFilter with the combo indexes 4 and 0 and the text "cat", press F5 again, and expect the last message to be exactly "3 lines.". That count depends on how many lines in the small TM contain "cat", which I should confirm in the fixture.